The drag helper only notifies its receiver once a drag moves, pinches or ends, so listeners cannot react the instant the first finger touches down. Receivers need a distinct notification at press time, for example to reset their state before movement begins.

Today the DragFlag enum has Ended, EndedBrief, EndedReset, Normal and Pinch. In the press branch of the drag handling, the code caches screenAspect and stores origin from UICamera.currentTouch.pos, but it sends the Receiver nothing. A listener first hears of a gesture when Normal, Pinch or an ending flag arrives, and by then the finger has already moved or lifted. I'll add a Began value and send new DragData(DragFlag.Began) right after origin is recorded, so receivers get it once per gesture, at the first finger press.

Began goes at the end of the enum. Ended keeps 0 and the other values keep their positions, so code that compares by value still works. I'll update the summary comment to match. Receivers that switch on Flag should be checked so that an unexpected Began is not handled as a drag. A test should confirm that exactly one Began is sent before any Normal or Pinch, and that the ending flags are unchanged.